The DrawTiles signature spells its optional parameters as System.Nullable<int> with default values. That form is wordy and inconsistent with ordinary C# style, which makes the signature hard to read. It should use the usual nullable shorthand and null defaults, with behaviour unchanged.

DrawTiles takes centerX, centerZ, segmentWidth, segmentHeight and tileRadius as System.Nullable<int> defaulting to default, plus tileScale and isSegment. For a nullable int, default already means null, so I can write each one as int? = null without changing what callers get. The value names the intent directly, which the generic spelling did not. I leave the parameter order, names, tileScale's 1f and isSegment's false alone, so named and positional callers still bind the same way. The doc comment warns that the segment branches read centerX.Value and centerZ.Value, so isSegment must come with a centre. I keep that contract as it is, because this is only a readability change.

Nothing else needs to change for this, since the compiled signature is identical. No new test is needed. Existing tests that draw tiles with and without a centre should still pass.